The SaoBei payment worker threads are hard to follow because their local state uses meaningless names such as num, num2 and flag. In the bar-code pay thread, the polling helper and the user-scan QR-code thread, it takes careful tracing to tell whether a variable means "payment succeeded", "result came from polling" or "loop attempt count". Give these locals names that say what they hold, so the callback results and the polling loop can be reviewed and maintained safely. Payment behaviour, result codes, timeouts and callback contents must not change.

The bar-code pay thread keeps two int locals, num and num2. num is set to 1 when the reply's result_code is "000000". When the code is "400002", num takes the outcome of PollingQuerySaoBeiPaymentResult. Any other code resets it to 0. num2 is set to 1 only on the "400002" path. When the callback is built, num != 0 feeds is_pay_success and picks result_code "000000" over "400002". The check num2 == 0 decides whether the immediate resultData is used. Nothing in the names tells a reader that num is a success marker and num2 records that polling ran, so the callback branch has to be traced back to understand it.

PollingQuerySaoBeiPaymentResult has the same problem. flag is the paid result it returns, and num counts loop iterations against the limit of 15. Each unfinished pass sleeps 5000 ms before num is incremented. flag becomes true only on "000000" and stays false on "999999". timeOut is already named clearly and starts as true. The user-scan QR-code thread also uses a bool flag to hold the polling result and then copies it into is_pay_success and into the "000000" decision. The same reused names mean different things in three places, and that is the real source of confusion.

I will rename by role. num becomes paySuccess and num2 becomes usedPolling in the bar-code thread. In the polling helper, flag becomes paid and num becomes attempt. In the QR-code thread, flag becomes paid as well, since it carries the same meaning as the helper's return value. The existing comments about the 15-query limit, the initial timeout state and sleeping after failed replies still describe the code correctly after the rename, so they stay as they are.

The code suggests a further step: paySuccess and usedPolling are only ever 0 or 1 and are compared against 0, so they could become bools. I am not doing that here. Keeping the int type and every comparison exactly as written makes this a pure rename with no change to logic, which keeps review simple. The change stays limited to identifiers inside these method bodies. No public signature, field or result string changes, so callers and the BarCodePayResult consumers need no edits. I still need to check that no other local in the same scope already uses the new names, and that nothing else in the file refers to these locals.

The edge cases concern behaviour that has to survive unchanged. A pending reply still moves into polling. A "999999" reply during polling still ends the loop as not paid and not timed out. Null or empty replies still use up an attempt and sleep. Exhausting all attempts still leaves timeOut true, which maps to ZENRARENPayErrorCode_Timeout. Because only names change, each of these follows the same path as before, but I will reread each branch after renaming to confirm no assignment was missed or swapped.

A test should pin down the callback contents for these cases: an immediate success, where is_pay_success is true and result_code is "000000"; a pending reply that polling resolves to paid; a pending reply that polling ends with "999999"; and a plain failure code. It should also check that the polling helper stops early on "000000" and "999999" and otherwise stops after its attempt limit with timeOut set. The 5000 ms sleep probably makes that last case slow unless the query call can be substituted.